The startup version check downloads Version.txt from an FTP server whose address is written into the code. Other places that check for updates do the same. Moving to a different update server means editing and rebuilding the program. The server base address should come from a single application setting, so that changing it needs no rebuild.

The Startup check calls My.Computer.Network.DownloadFile on a full FTP URL string that includes the host. It saves the result as v123.batch in the temp path. It then compares the first line with _verson and shows a notice on any difference. The ribbon update handler and the account form's update button build the same kind of path from the same hard-coded host. Each place has to be edited on its own whenever the server moves.

I am replacing the host prefix with My.Settings.UpdateServerUrl and joining the rest of the path ("Update Manager/…/Version.txt") onto it. This matches how the account form already splits host and directory. The credentials, the timeout and the overwrite flag stay as they are. The setting has to exist with a default equal to the current host, and it must end in a slash, because the code joins the strings directly. The zip paths in the other files need the same switch. A test should confirm that a changed setting value is the one requested and that a missing trailing slash is spotted.